The player's bullets sometimes fly straight through boss hit blocks and train cars without registering a hit, so these targets can only be brought down unreliably. Every hit block on the bosses and the train should reliably take hits from the player's real bullets fired from beneath them. The boss tests should also be able to rely on real fire.

Each physics step, a bullet's ray sweeps a fixed distance. At the plane's depth, 30 under the camera, that step is 3. Seen at the ground's depth of 100, it is 10. The train cars' boxes are only 7 deep, and weak points and tower guns use 4 or 5. So a step can start before a box and end past it, and the hit is missed. Making the physics sweep continuously would touch the bullet code for every target. Since these blocks hold still on screen while they fight, it is simpler to make every such box at least one step deep. I'll name the step as a constant. HitBlock will clamp its z size to it. WeakPoint and the tower HitBox calls will use it for depth, and the train will use it for car depth.

Deeper boxes can then overlap or hide one another. So the train cars will be spaced one step apart instead of 8. L5Boss3's three rows will sit at minus and plus one step, so no row covers another. The Launchers will probably need to move further back, to z 100, for the same reason. Tests should fire from under Cube1 and each Launcher with the player's own bullets, rather than calling Hit. They should assert that the phase advances and that the level ends.